Joining a section into the configuration file currently replaces any same-named section wholesale, so values the file already holds are lost. Joining should instead add only the section or the keys that are missing, keeping every value already set in the file.

Right now Join assigns the incoming ConfigurationSettingsSection straight into Sections under its Name. If the file already has a section with that name, every key in it is replaced by whatever the joined section carries. The doc comment even states that a same-named section is replaced. Anyone using Join to supply defaults loses their own settings. The fix is to merge per key rather than overwrite. I look up the existing section with TryGetValue, and if it is absent I create an empty ConfigurationSettingsSection with the same name and register it. Then I copy over only the keys whose indexer returns null in the file's section.

I don't reuse the incoming object when the section is missing. Creating a fresh one keeps later mutations from leaking into the caller's section. The null test means a key present with a null value counts as missing, and an empty string counts as set. I rely on the indexer returning null for absent keys, which still needs a check. The Keys enumeration and Where need System.Linq. I also update the summary. A test should cover three things: an existing key keeps its value, a new key is added, and a wholly missing section appears with all its keys.